The PDobj import routine that reads the object description database uses single-letter local names: `s` for the timing stopwatch and `i` for the object id read from each row. In a method this long, readers have to trace back to see what these hold, which makes the description lookup and the id-match check harder to follow. Rename them so they say what they are. The import itself must behave exactly as it does now.

The import opens a reader over Objektliste ordered by Objekt_id. For each row whose FLAGS has bit 8 set, it reads Objekt_Id into `i`, calls MOBJ_GetDescription(i, flags), and compares `i` with pd.ObjektID to decide whether the object has a usable description. A Stopwatch `s` times the whole run, and its Elapsed value goes into the listbox summary line next to the object count. Nothing here is wrong. The only problem is that `i` reads like a loop counter, not a database key, and `s` says nothing about what it holds. That hurts most at the `if(i == pd.ObjektID)` check, which the nearby comment explains and which is the key filter in the loop.

I'll rename `s` to `stopwatch` and `i` to `objId`, and touch every use: Start, Stop, Elapsed, the MOBJ_GetDescription argument and the comparison. I'm not widening this into restructuring, for example moving `objId` inside the loop or wrapping the reader in a using block. Those would change more than naming and deserve their own review. Both names are local, so nothing outside the method can depend on them. I still need to check that neither new name clashes with a field or another local in the method. The existing tests or a manual import run should give the same object count and the same changelog entry, since behaviour is unchanged.